When a StationSetup_Exception is created with a message and caught or logged as a plain Exception, its Message shows the default text instead of the message given. The message should read the same whichever type the caller sees it through, so error reports stay meaningful.

Today StationSetup_Exception keeps its own message field and a Message property that hides Exception.Message. The constructor taking Message and ErrorCode sets ErrorCode and the hidden Message, but it calls the base constructor without arguments. Anything holding the object as Exception, such as a generic catch block, a logger or ToString, reads the base property and gets the framework's default text. Because member hiding does not dispatch through the base type, the two views differ.

The smallest fix is to chain that constructor to base(Message), so both properties carry the same text. Removing the hiding property would be cleaner, but its setter may be used elsewhere, so I'll leave it in place and only update the comments on the field and in the constructor. Other constructors probably have the same gap and still need a look. A test should throw with a known message, catch it as Exception, and assert that Message equals that text and that ErrorCode is still set.